The HTML emails sent by the email template helper show the wrong styling in mail clients. Every template opens its body with a single-quoted style attribute, but the font list inside it also uses single quotes around 'Times New Roman'. The attribute ends early, so the intended serif font stack, and possibly the grey background, is lost or applied inconsistently. This affects every notification: acceptance, rejection, account creation, project assignment, administrator alerts and account updates. All of these templates should render with the intended background colour and font stack, the same way in every client.

Each template in this helper builds its HTML by concatenating string literals: an html tag, an empty head, then a body tag whose style attribute sets a background-color of #e9ecef and a font-family list of Cambria, Cochin, Georgia, Times, 'Times New Roman', serif. The attribute value is delimited with single quotes. Because the font name 'Times New Roman' is also wrapped in single quotes, an HTML parser ends the attribute value at the quote just before Times New Roman. The rest of the declaration becomes stray attribute tokens. What actually applies then depends on how forgiving each mail client is, which explains the uneven rendering.

The cleanest fix is to switch the outer delimiter of the style attribute to double quotes and leave the inner single quotes around the multi-word font name alone. In a C# regular string literal that means writing the double quotes escaped as \". The CSS stays exactly as intended, and the attribute parses as a single value.

I considered other options the code invites. I could drop the quotes around Times New Roman, which CSS tolerates for unquoted multi-word family names, but quoting is the conventional form. I could also encode the inner quotes as &#39;, but that is harder to read in a concatenated literal. A verbatim string would need a restructuring I don't want. Escaped double quotes are the smallest and most readable fix.

The same broken body tag appears in every method of the file. That includes the applicant acceptance and rejection emails, the account-created email with username, the project assignment, project preapproval and rejection, the two administrator notifications about Buyer Interest and Project Interest applications, and the two account-updated emails, one keyed on name and one on buyerEmailModel.CompanyName. The replacement body tag is the same in all of them, so I apply it to every occurrence and change nothing else. Names and usernames still go through WebUtility.HtmlEncode, and the paragraph text stays as it is. A couple of paragraphs contain stray closing </a> tags without an opening anchor. That is a separate markup issue, and I am deliberately not folding it into this change. It may deserve its own follow-up.

No callers need to change, because the method signatures and return types stay the same. It is still worth checking whether any other helper or view in the project builds emails with the same single-quoted style pattern, since this file is probably not the only place that string was copied to.

A test should render each template and parse the result with an HTML parser. It should assert that the body element has exactly one style attribute whose value contains both background-color: #e9ecef and the full font-family list ending in serif, with 'Times New Roman' intact. It should also assert that no spurious attributes such as Times or New appear on the body element. A simpler string assertion checking that the output contains the double-quoted style value would also catch a regression to the old form.